The event-raising code builds an exception in a throwaway local variable and then throws it on the next line, and similar needless temporaries appear elsewhere in the project. The code should be tidied so it reads directly, with no change in how events behave.

In the payload-less RaiseEvent path, the branches for Events.LevelLoaded and Events.TriangleSpeedUpdated each create an Exception in a local named ex and then throw it on the next line. The local is never used for anything else, so it only adds noise. I'll throw the new Exception directly. The same tidy-up covers the achievement methods, a redundant Vector2 copy, a ternary that returns booleans, and a Sprite that is stored in a local just to be returned. I'm not restructuring the event dispatch itself, such as moving it to a lookup table. That would be a larger change with its own risks.

Nothing about behaviour should move. The conditions stay exactly as they are, so each exception fires only when the matching handler (OnLevelLoaded or OnTriangleSpeedUpdated) is non-null. The message text stays byte-for-byte the same. The other branches, such as OnLoadLevelTitle and OnGameplayStarted, stay as they are. A test should check three things. First, raising either payload event without its payload while a subscriber is attached still throws with the same message. Second, doing so with no subscribers still does not throw. Third, the plain events still call their handlers.